In the licence dialog, choosing the subscription option and pressing OK neither keeps the entered serial, key and server choice nor asks for a seat. Users cannot license through a subscription. OK should keep those settings, request a seat, and report any refusal.

Import in the dialog's view model switches on ImportOption and handles the file and local-server options. The subscription option has no case, so OK leaves the licence settings and the licence state as they were. I add a Subscription case. It hashes SubscriptionSecretKey and saves the option, serial, hash, server flag and local address first, because the licence client reads its server from the settings. Only then does it call ReserveSubscriptionSeat with the same hash. Any status other than Assigned becomes a LicenseActivationException carrying the status name, so the dialog presumably shows it like the other refusals.

Settings1 has no way to write these values, so it needs a SaveSubscription method. That method stores them in the secret settings and saves that file. The view model casts Settings to Settings1 to reach it. A test should point the dialog at an unreachable local server. It should assert that Import throws from within ReserveSubscriptionSeat, and that the saved settings file holds the option, serial, hash and local flag. It should also check that the licence state stays NoLicense.